When a check register is converted, the account number from the "Account:" line and the routing number from the "Bank:" line each lose their last character, so the positive pay file carries wrong numbers. Also, for banks 1, 11 and 170, the saved extra value appears in the label after a restart but is not kept as the chosen value, so Convert may refuse to run. Both numbers should be read in full, and the saved choice should be honoured.

For the header lines, the code sets intCurrentPosition to just after the first tab. It sets intLastPosition to the second tab's position minus one, which is the last character of the value. It then calls Mid with length intLastPosition - intCurrentPosition. That length is one short for an inclusive range, so "123456789" comes out as "12345678", and the routing number loses its last digit before the dashes are stripped. The smallest correct fix is to add one to the length in both places. I am not changing what intLastPosition means, because other code may read it the same way. A line with no second tab still gives a negative length, as the existing comment warns. This change does not address that.

When saved settings are loaded for banks 1, 11 and 170, m_strOtherLabel is built from BankOtherComboValue. m_strComboValue is never set there, though. The validation now accepts either m_strComboValue or m_strTextValue, and it still sees nothing, so the run is blocked. I will assign m_strComboValue from the same field in that branch. I will also give m_strTextValue an empty first value, so it starts defined when the module's variables are reset. Tests should set up a register through Setup and convert it. They should check that the output carries the full account number 123456789 and the routing number 021000021. For a restart with one of those banks, they should check that Convert is allowed rather than blocked.